The periodic table's starter data has two errors. Hydrogen's atomic weight prints as 1.0008 when it should be 1.008. Protactinium, atomic number 91, is stored as number 90 in slot 89, so looking it up or listing the table shows it in the wrong place. Both should be correct.

Today the constructor fills m_theElements with a few seed entries. The comment beside the code sets the rule: the index is the atomic number minus one. Hydrogen has a typo in its weight, 1.0008 where it should be 1.008. Protactinium breaks the rule. Its real atomic number is 91, but it is created as number 90 and placed at index 89, so it takes Thorium's slot. Lookups by number then go wrong. Asking for 91 finds nothing, and 90 shows Protactinium. I fix both by putting Protactinium at index 90 with number 91, which matches how Cobalt and Lutetium are seeded. Relabelling the element as Thorium would not help, because the data belongs to Protactinium.

Once this is fixed, slot 90 (index 89) is empty. The full listing should show "Atomic #90: <Missing>" just before Protactinium. Looking up 90 should offer to add the element, and adding Thorium there should work. The tests should check four things: Hydrogen's weight shows as 1.008, number 91 shows Protactinium and is classed as an actinide, number 90 is reported missing, and the count of missing slots in the full listing is correct.